The integer stack values expose their raw bits under several names that mean the same thing. The 32-bit parts are read as SignedValue, Signed or UnsignedValue in some places and Int32Value or UInt32Value in others. The 64-bit bits are read as SignedValue, UnsignedValue or LowWord. The type tag field is called Kind3, Code or Mode depending on the class. This makes the native-pointer comparison and shift code hard to read and easy to get wrong. Each view should have one name that states its width and signedness, used the same way across the runtime, with no change in behaviour.

The NativePointerValue operators branch on IntPtr.Size. On one branch they read the 32-bit form through AsInt32().Parts; on the other they read the 64-bit form through AsInt64().Bits. Signed comparisons (greater, greater-or-equal, less, less-or-equal, equality) read Parts.SignedValue or Bits.SignedValue. The unsigned variants and inequality read Parts.UnsignedValue or Bits.UnsignedValue. The shifts take their count from Parts.SignedValue, or from Bits.LowWord when the count comes from a 64-bit native value. Elsewhere, IntValue's constructors already write Parts.Int32Value and Parts.UInt32Value. Another file reads .Signed. So the same storage goes by at least two names, and the reader has to remember which alias means which width.

I am not changing behaviour. I am giving each view one name that encodes width and signedness. On the 32-bit parts that means Int32Value and UInt32Value. On the 64-bit bits it means Int64Value and UInt64Value, plus Int32Value for the low 32 bits that LowWord exposed today. I prefer explicit type names to plain Signed or Unsigned because these operators switch between 32- and 64-bit forms in the same expression. "SignedValue" on Parts and "SignedValue" on Bits look identical but have different widths, and that is the confusion I want gone. LowWord also hides that it is read as a signed 32-bit shift count. Under the new name, the count type matches the one taken from an IntValue operand. That assumes LowWord was an int view of the low half. I still need to confirm that against the Bits64 layout, because a uint view would make the rename a type change.

The same cleanup covers the type tag field. IntValue calls it Kind3, FloatValue calls it Code, NativePointerValue calls it Mode, and they all become TypeTag. FloatValue.Negate, Duplicate and GetValue read Code today and must follow. The Frame field suffix becomes operand, which is what it holds. The local-slot reference reads and writes owner.Outputs, which is really the locals array, so that becomes Locals. Comments that name the old fields, such as the note about Mode in the pointer store path and the GetValue summary that mentions Code, should be updated so they do not point at names that no longer exist.

Edge cases are about keeping semantics exactly. Unsigned comparisons must still go through the unsigned view. A stray switch to Int32Value in a UInt32Value spot would silently flip results for values with the top bit set, so I will swap names carefully, operator by operator. The shift count read from the 64-bit branch is the low 32 bits, as before. Shifting a ulong by an int masks the count the same way as long as the type is unchanged.

Beyond this file, the union structs that define these views probably still declare the old aliases. Once nothing references them they should go, so the old spellings cannot creep back. I still need to check which files define them and whether anything else in the project, such as conversion helpers and the other arithmetic partials, still uses SignedValue, UnsignedValue, Signed, LowWord, Kind3, Code, Mode, suffix or Outputs. The compiler will flag any I miss once the aliases are removed.

Tests should fix behaviour, not names. I want to cover signed and unsigned comparisons of native ints against both IntValue and NativePointerValue operands. That should include negative values and values with the high bit set, where the signed and unsigned results differ, and the right shifts with a native-int count. I also want tests for FloatValue negate and duplicate keeping Float32 versus Float64, and for a local-slot reference that stores and reads back a value, with an empty slot unwrapping to a null object reference.